A shiny catch in a career run crashes when the turn text is built and no ball is available. The "shiny" branch assumes a ball always exists. A shiny encounter without a ball should still produce its catch message instead of throwing a null reference.

In the switch that builds the turn text, the "shiny" arm comes before the `_ when ball is null` guard. That arm dereferences `ball!.Key` and `ball.Name` with the null-forgiving operator. So when `ball` is null on a shiny outcome, it throws before the no-ball case can match. I don't want to move the no-ball guard above "shiny", because that would replace the shiny message with "turn.catch.no-ball", and the shiny text should still show. Instead I'll use `ball?.Key` and `ball?.Name` so null values reach `Prize`. The arms below the guard can keep their plain dereferences, because `ball` is known non-null by then.

I still need to check that `Prize` accepts null key and name and renders something sensible rather than throwing further down. Its parameters probably need to be nullable. A test should build a shiny outcome with a null ball and assert that text comes back with no exception. It should also confirm the shiny text with a real ball is unchanged.